The converter is meant to strip redundant parentheses around a class name in "Do While (...)" conditions, as it already does for the two "... Then" forms, but the Do While case never fires. Written normally with a space, the text before the parenthesis never matches the spaceless "DoWhile" it is compared to. A separate member-call handling path also runs under the wrong state of its guarding flag, so it applies exactly when it should not. Both lead to wrong or untidy output.

In the parenthesis-cleanup branch, I take the text before the last '(' that precedes the class name and compare it to the expected keyword. For the If/ElseIf cases the tail after the class name goes through Copyright_LorriVik_g2886._g2887 and is compared to ")Then" with no space, so that helper probably removes all whitespace. The Do While prefix only gets Trim(), and Trim keeps the inner space, so "Do While" never equals "DoWhile" and the parentheses stay. The fix is to run the prefix through _g2887 too. I would rather not change the literal to "Do While", because the helper also copes with extra or tab spacing between the words. The If/ElseIf prefixes still use Trim against the _g3638 constants, and I leave them alone. The parallel converter class with the same check against "DoWhile" probably needs the same edit so both stay consistent.

Separately, Copyright_LorriVik_g4076 enters its main block only when Copyright_LorriVik_g341 is true and _g2674 is non-empty. The intended rule is the opposite: the block should run when the flag is false. So I negate the flag check and keep the length check as it is. Its call sites still need a look, to confirm nothing relied on the old polarity.

For tests, I want "Do While (SomeClass)" to come out without the wrapping parentheses, and an extra-space variant to behave the same. The If ... Then and ElseIf ... Then inputs should give the same output as before. For Copyright_LorriVik_g4076, one case with the flag false and one with it true would pin down which state now triggers the rewrite.